When a project window is opened from the project list ("Ava salvestus"), it is shown modally. Closing that project window while its reading window is open should also close the reading window and end the take, so the take file stops growing. Today the reading window can stay open. Mono decides the active window from what the window manager reports. The test display has no window manager, so the test cannot yet put the project window in the state a real user's desktop would.

The updated test opens the project through the list's open button, which shows Main modally. It starts reading, closes the reading window, starts reading again, then closes Main. It asserts that no Iserv remains and that the take file stops growing. It also asserts that Form.ActiveForm was the project window at close time. On a real desktop the window manager sets the root window's _NET_ACTIVE_WINDOW, and Mono reads that for Form.ActiveForm. Under the test display nothing sets it, so ActiveForm would not be Main. The test then would not exercise the case the fix in Main_FormClosing is about: Mono refuses to close other windows while a visible modal form is active, which is why Main now hides itself first.

So I need a helper in the shared Ui test class that does what a window manager does. It opens the X display through libX11, writes the form's handle into _NET_ACTIVE_WINDOW on the default root window with type XA_WINDOW (33), format 32 and PropModeReplace (0), then closes the display. Writing the property directly is more honest than mocking ActiveForm, because it goes through Mono's real lookup. I reuse form.Handle, which creates the handle if needed. The helper is Linux-only through libX11.so.6, which is fine for these tests. XOpenDisplay(null) depends on DISPLAY being set, as the Mono forms already require.